The transport record in ZalroTor.Module.BusinessObjects.Transport has no place for the kind of trip, for which fee index range applies, or for the bus number used for pickup versus the one used for drop. Staff have to track these outside the record. They should be captured on the record so that transport details and fees can rely on them.

Today the class has properties like Reason, each backed by a field and set through SetPropertyValue so that change tracking and persistence work. Nothing on it records what type of trip this is, which fee index range it covers, or which bus handles pickup versus drop. The student-side transport details are also getting a separate BusNo and DropBusNo, along with a drop bus stop. So this record probably needs matching pickup and drop bus numbers to stay consistent with them.

I'll add TripType as an eTripType enum, FeeIndexFrom and FeeIndexTo as ConstantInfo references, and PickupBusNo and DropBusNo as strings. All five follow the same backing-field and SetPropertyValue pattern as the existing properties. I'm keeping the bus numbers as free text rather than a lookup, to match the student side. FeeIndexFrom and FeeIndexTo stay unfiltered for now. Some other ConstantInfo properties use DataSourceCriteria, so which constant group they should draw from still needs a look. eTripType must exist before this builds. Existing rows will get default values, which any fee logic should handle. A test should save a record with all five values, reload it, and check each one comes back unchanged.